Friend social points go to the wrong player. When I send points to a friend, the friend's balance goes up, but the rules say the sender should earn them. "Send to all" has to report how many friends it actually reached, and the points earned, in its confirmation popup. The player's own in-game balance also has to match the account. A player who has already sent me a friend request still shows up as recommended, and I can send them a request back. Accepting must then make us friends exactly once on both sides.

The existing friend test records the current behaviour. It reads `b.SocialPoint` before tapping `sp_btn_Send` and expects it to rise by `SocialPointFromSending`. So today the recipient is credited. That is backwards: the sender should earn the points. I am flipping that test to check `a.SocialPoint` instead. It still checks that the button becomes non-interactable. It also checks that a follow-up "send to all" opens `StageBasicPopup` without crediting anything more, since the only friend was already sent to.

For send-to-all, a per-friend credit is not enough. The popup text has to name the number of friends actually reached and the points earned, using message 50036. My test makes `a` friends with `b` and `c`, and marks `b` as already sent today through `SocialSent`. The send should then skip `b`. The popup should read `GetMessage(50036, 1, points)`. The sender's account and `PlayerData.instance.m_SocialPoint` should both hold exactly `points`, and `c` should still hold zero. Checking the in-memory `m_SocialPoint` matters because the account and the client copy can drift apart. The UI reads the client copy, so updating only the account would still show the player a stale balance.

The request case is a race in the UI. The recommended tab is already rendered with `b` in it when `b`'s request lands in `a.Requests`. If the request button just pushes `a` into `b.Requests`, both players end up with pending requests to each other. `b` also stays in the recommend list. Accepting then risks adding each player to the other's friends twice. The request path should first check whether the target has already asked us and, if so, not send a new request. The recommend list should exclude anyone in our incoming requests. Accepting should add each side once. I expect the fix to live in the request and recommend logic in `PlayerData` and the server-side handlers, which still need a look.

The test needs to pin down four things. `b.Requests` must not contain `a` after the tap. Re-opening the recommended tab must not list `b`. After `sp_btn_Accept`, `a.Friends` and `b.Friends` must each be exactly the other's single id. Comparing against whole arrays rather than using `Contains` is what catches duplicates.